Scanner and card-swipe input in the customer code box sometimes vanishes. Two fast keystrokes that fall on either side of a second boundary are treated as slow typing and the box is cleared. A fast swipe should always survive, whatever the clock reads.

Right now the key handler stamps DateTime.Now.Millisecond into ts[0] on odd text lengths and into ts[1] on even ones. From the second character on, if Math.Abs(ts[1] - ts[0]) > 40, it clears TxtCust and resets the label. Millisecond only runs 0 to 999, so keys at 990 and 010 look 980 apart even though they are 20 ms apart. A genuine scanner burst that crosses a second boundary gets wiped. The comment even records this as expected behaviour.

I could switch to full timestamps such as ticks, but that changes the type of ts and the reset logic in many places. The smaller fix keeps the ints and takes the shorter way around the 1000 wrap: the minimum of the absolute difference and 1000 minus it. Gaps longer than half a second then alias. A key 960 ms later reads as 40, which is not above 40, so it is not cleared. That seems acceptable for telling hand typing from a scanner, though a test should pin it down.

The same comparison appears in several other key handlers, and each needs the same expression, with its comment rewritten to match. Tests should cover 990 and 10 surviving, 950 and 10 (a gap of 60) clearing, and an ordinary 150 ms gap clearing.